When a coach adds a new note from the calendar, the note editor opens with no colour set, even though every note must have one. Saving such a note should just work, with a sensible colour preselected until the user picks another.

Right now EditNoteViewModel.NavigateTo takes the first parameter, casts it to Note and assigns it to Note as is. A note created from the calendar's add-note command probably arrives with Color empty, so the editor shows no colour and saving may fail or store a colourless note. I'll fill in a default colour inside NavigateTo when Color is null or empty. I'm choosing this over changing the calendar code that creates the note, because the editor is the single place every note passes through before saving. An existing note that already has a colour is left untouched. I'll keep the default as a private constant in the view model.

A test should drive the whole flow. Add a note from the calendar view model, hand its navigation arguments to EditNoteViewModel, set a title and save. Then page away and back, and check that the note is read again from the database with that title.